Loading a waybill task crashes whenever its linked task cannot be found. The task mapping throws on the missing task when it should still return the waybill task, with no associated task but with its fact points loaded from the task id on the link record.

Right now MapWayBillTask maps the DAO, loads AssociatedTask through TaskRepository.GetObjectById using AssociatedTaskId, and then asks WayBillFactPointRepository.GetPoints for points by reading AssociatedTask.UniqueId. When the lookup finds nothing, AssociatedTask is null and that property read throws. The doc comment even admits it. The fact points don't really depend on the loaded task. The link record already carries TaskId and WaybillId, so I can pass daoWayBillFactPoint.TaskId straight in. That keeps a missing task from breaking the whole read.

The other option is a null check that skips the points. I'd rather not, because it would hide real fact points the link still refers to. I'm assuming TaskId on the DAO holds the same value as the task's UniqueId. I should confirm that against the mapping before relying on it. The comment needs updating to describe the new behavior. A test should map a link whose task doesn't exist and check three things: no exception, AssociatedTask is null, and FactPoints still come back for that task id and waybill.